A localization object created before recording starts breaks once recording is turned on. Calling Translate on it should still return the catalogue text, or the default for a missing id, instead of failing. Creating localizations before recording begins is an ordinary order of use.

In Translate, when recording is on, the code looks up the category record with getCategoryRecordByCategoryName(context). For a found id it calls AddOccurrence on the result. For a missing id it calls AddRecord with the "<???>" placeholder and then AddOccurrence with "__<???>". The lookup probably returns null when the context was built before Record() was called, because no category record was made for it then. Dereferencing that null throws, so translation fails only because of the bookkeeping.

The smallest fix is to make those three calls null-conditional. Recording is skipped for that context, and the result and the formatting step that follows stay as they are. I could instead create the missing record on demand inside the lookup. That would change what gets extracted, though, and I would first need to check how records are registered, so I am leaving it alone. The test should build the localization after Extract() and before Record(). It should then check that id 3 gives "Door" and that an unknown id 9 gives back its default "__Sash".